Several V6 test classes each define their own identical private helper that looks up a V6Quote by id and version through context.V6Quotes. The duplication means any change to how tests find a quote has to be made in several places, and the copies can quietly drift apart. The wish is for one shared quote lookup, reachable from any test that has a V6DataContext. Every existing test should read exactly as it does today apart from where the lookup comes from, and should check the same behaviour.

Right now this test class has a private instance method, Quote(context, id, version), which returns context.V6Quotes.Single(q => q.Id == id && q.Version == version). At least one other test class carries a word-for-word copy of it, beside its own Window helper. Both classes hold a db fixture whose Open() returns a fresh V6DataContext built from ConnectionString. That fixture is the natural home for anything the tests share.

I'll add a public static Quote method to the StandIn fixture class and give that file a using System.Linq so Single resolves there. I make it static and leave out db on purpose. One test calls the helper with a second context besides the one db.Open() first returned. ContextReadsEveryTableWritesNothingBackAndClosesOnDispose changes a title on one context and then reads it again through a second context called other. So the helper has to take the context as an argument instead of opening its own. Leaving it as an instance method on the fixture would work too, but db.Quote(...) would suggest it uses fixture state, and it doesn't. A static StandIn.Quote(context, id, version) keeps the signature as it is, so each call site only changes its prefix.

The lookup keeps the semantics of Single. If no quote matches, or more than one does, it throws. That is what the tests depend on when they ask for quote 1 version 1 next to quote 1 version 2, or for quote 3 version 1. The call that passes a quote into GetGroupOfV6Quotes, and the one that feeds GetV6BomGroupQtyList in the other class, get the same entity instance they got before. So assertions such as Assert.Same(quote, i.V6Quote) still compare objects tracked by the same context.

Every call in this file has to move to StandIn.Quote: the dispose test, the code and customer test, the related-group test, the quote-items test and the cut-plans test. The other class also needs its copy removed and its calls updated in the group, BOM quantity, finish colour and contact link tests. Its Window helper stays local because nothing else shares it. I should search the project for any remaining bare Quote( calls in test classes, so nothing ends up pointing at a method that no longer exists.

No new assertion is required. The existing suite already checks that the moved helper behaves the same, because it returns the same rows: "Garage door" for quote 3 version 1, the item lists for both versions of quote 1, the cut plan ids 1 and 2, and the rest. If each of those tests passes without edits beyond the call-site prefix, that shows the shared helper matches the old private ones.